The mapping from a player statistic to the unit it describes is a hand-written table. It assumes the hatched-unit statistics follow the same order as the meat and territory unit enums, and it lists each energy, larva and mutation unit by hand. Every new unit, or any reordering of an enum, means editing this table, and a mistake points a statistic at the wrong unit or at none. Each unit should be the single source of truth for which statistic it tracks, so the lookup stays correct as units change.

Today `UnitDataForPlayerStatType` works in two ways. For two ranges, `DRONES_HATCHED` through `ENDLESS_HATCHED` and `SWARMLINGS_HATCHED` through `GOONS_HATCHED`, it turns the statistic into a unit type by offset from the start of the range. It then searches `GameData.MeatUnits` or `GameData.TerritoryUnits` for that type. Every other statistic goes through a switch: larvae, meat, territory, the energy units and abilities through the private `EnergyUnitData` helper, and the active mutagen. Anything else returns null.

The weak point is that all of this repeats knowledge the unit items already hold. Each `UnitItem` carries a `PlayerStatType`. So the real answer to "which unit does this statistic describe" is the item whose statistic equals it. The offset arithmetic is the most fragile part: if a unit is added in the middle of an enum, or the statistic order drifts from the unit order, it quietly returns the wrong unit. The switch must also be extended by hand for every new unit.

I will replace the whole body with a search of `DataController.Instance.GS.AllUnitItems` for the first item whose `PlayerStatType` matches, returning that item's `UnitData`, or null if there is none. Patching the ranges or adding more cases would keep the duplication. Building a dictionary from stat type to item would be faster. But this lookup is probably not hot, and a linear `Find` keeps the order-dependent tie-break explicit and simple. `EnergyUnitData` then has no callers. It is private, so removing it affects only this file.

Several edge cases need care. Items that track no statistic carry `PLAYER_STAT_TYPE.NONE`, so searching for `NONE` would return some arbitrary unit. An explicit early return of null keeps the old default. Invasion units reuse the statistic of the unit they mirror, so more than one item can match. The result is only right if the mirrored unit comes before its invasion copy in `AllUnitItems`, and I need to confirm that ordering where the list is built. The lookup also now depends on the game state existing. Any caller that runs before `DataController.Instance.GS` is set up would now fail, where it used to read static game data.

I also need to check the statistics that used to map only by convention. `MEAT_GENERATED_THIS_ASCENSION` returned the meat unit, and the ability-cast statistics returned their ability units. After this change, each of them resolves only if some item actually carries that stat type. If the meat item carries only `MEAT_GENERATED`, the per-ascension statistic would now return null. So I should go through the unit definitions and callers and decide whether that is acceptable or whether the items need their statistic set. The same check applies to `LARVAE_SPAWNED`, `TERRITORY_CONQUERED` and `MUTAGEN_ACTIVATED`.

A test should walk every unit item with a statistic other than `NONE` and confirm the function returns a unit data tracking that statistic. For a non-invasion item that is its own data. For an invasion item, it should be the data of the mirrored unit it shares the statistic with. The test should also confirm that `NONE` returns null and that a statistic no item carries returns null. A further check should cover the hatched ranges, especially an insertion in the middle of an enum, to show that a reordering no longer shifts the result.